When a voucher is split across warehouses, each warehouse's new voucher code has no PHIEUHANG row to load. That warehouse is skipped, so neither the voucher nor its detail lines are written. Each warehouse should get its own saved voucher with the right type, and its detail lines should link to it, so that no goods disappear when a voucher is split.

For each warehouse the loop builds newMa and selects PHIEUHANG by that code. Only then does it fill nr and push the change through UpdateDataset. createPhieuHang inserts nothing, so the select comes back empty and the existing guard runs `continue`. No voucher and no detail lines are written. I would rather not make createPhieuHang insert a placeholder row, which could leave orphan rows if a later step fails. Instead I add a fresh row to the empty table with MA set to newMa and idLOAICHUNGTU set to 215. The usual update path then turns that row into an insert, and the null check stays in place.

The detail insert needs idPHIEUHANG, which the server assigns. After UpdateDataset succeeds I copy it from aChange.Rows[0] into nr. I still need to confirm that UpdateDataset refreshes the key into aChange. A test should split one voucher over two warehouses and check that there are two PHIEUHANG rows, each with its own detail lines.